On the options definition screen, editing an option misbehaves in several ways. The edit dialog changes the listed row directly, so cancelling still leaves the edited values in the list until it is reloaded. An inline grid edit is compared against whichever entry sits at the same position in the list freshly fetched from the service, so a different order or count on the server can compare the wrong option or throw. A failed save closes the dialog and loses what was typed, and a failed Excel import is not reported to the user. Each of these should behave sensibly.

Today the edit action puts `bs.Current` straight into `frm.bindingSource1.DataSource`, so the dialog writes into the grid's own object. To fix cancel, I will bind a copy instead. I build a new GENERIC_SURROGATE and copy each public property across with reflection, and only when there is a current row. This is a shallow copy, which is probably fine for flat surrogate fields, but any property that holds a reference would still be shared. It also assumes every property has a setter, and I need to check that. A saved edit reaches the grid because `fillBinding()` reloads the list after the close. The same pattern goes into the sibling definition screens.

In `updateGrid`, `rowindex` comes from `gv.GetFocusedDataSourceRowIndex()` and is then used on `mmArray`, which the service has just returned. So the code assumes both lists have the same order and count. I will find the row with `Array.FindIndex` on `ID1`, matching the ID of the current item. This means reading `bs.Current` before the lookup. If the option is gone from the server, the index is -1. I need to check how the comparison code uses `rowindex`, and also what happens when `item` is null, because the lookup sits before the try block.

In `frm_FormClosing`, an exception from the update only shows a message and the form closes. I will set `e.Cancel = true` in that catch so the dialog stays open with the entered values and can be saved again or cancelled. `fillBinding()` still runs after the catch, and since the dialog holds its own copy, that reload does not disturb it.

The Excel import has try/finally and no catch, so an error escapes after the cleanup runs. I will add a catch that shows the message, so the failure is reported and the cleanup still happens.

Tests should cover four things: a cancelled edit leaves the row unchanged; a reordered server list still compares the right option; a failed update keeps the dialog open; and a broken import file shows an error.